Two problems come up with the panorama shapefile handling. The exported .shp, .shx and .dbf files end up in the current working directory instead of the folder the caller names. Reading attributes back also fails completely when a row has an empty time, which is how midnight is written, or when an image name appears twice. Both cases should be handled instead of losing all the data.

The export step reduces strPathShapeFile to Path.GetFileNameWithoutExtension, which throws away the directory part. The shapefile writer then resolves the bare name against the working directory. The comment even admits this. What I actually need is to drop only the extension, because the writer appends .shp, .shx and .dbf itself. So I combine Path.GetDirectoryName with the name without its extension. Path.ChangeExtension with null would do the same, but Combine matches the existing comment style and reads more plainly. If a caller passes a bare file name, GetDirectoryName returns an empty string and Combine still gives the bare name. That keeps the old behaviour for that case.

On import, TimeSpan.Parse on an empty string throws. The same happens with Dictionary.Add when it sees a duplicate name. According to the comment, the surrounding catch then discards every attribute. I read the time value and treat null or empty as TimeSpan.Zero, since the export writes midnight as empty. Then I assign through the indexer, so a repeated name keeps the last value instead of throwing. Tests should cover three things: an export path in another folder lands there, a row with an empty time reads as 00:00:00, and duplicate image names no longer wipe out the other entries.